The static field that guards the message queue in NetService has a vague name, `obj`. Nothing about it says it serializes queue access between the receive thread and the main thread. I want it to have a descriptive name so the locking intent is obvious to anyone reading or extending the class.

NetService keeps a public static readonly string as its monitor. AddNetPkg takes a lock on it around messageQueue.Enqueue, which runs on the receive thread. The update path checks messageQueue.Count and then takes the same lock to Dequeue and process the message. The behavior is fine, but the name `obj` gives a reader no hint that this field is the queue's synchronization object. Someone could easily reuse it or miss the pairing. I'll rename it to queueLock and update both lock sites. Nothing else changes: the field keeps its type, its "lock" value and its public static readonly modifiers, so the locking behavior stays exactly as it is.

I'm not changing it to a private object or moving the Count check inside the lock. Those are separate decisions and outside a rename. Because the field is public, I still need to search the project for external references to NetService.obj. Nothing needs a new test. Existing behavior around queue delivery should be unchanged.